The settings page's code for the audio source picker (AI voice or native device voice) uses text-to-speech preference names that differ from the rest of the app. These references should match the enum's current members so the project builds and the choice is read and saved consistently.

This partial SettingsPage maps the profile's TextToSpeechPreference to the "ai"/"native" radio key when the page loads. When the user picks a source, it maps the key back and saves it through _profileService.Save. It does this with AiVoice and NativeDevice. The other SettingsPage part already builds its picker value from Native, and it is moving from AiVoice to Ai. So the enum's members are probably settling on Ai and Native, and this file has to follow. Otherwise it won't compile, or it will use names that disagree with the other part.

The fix is just swapping in the new member names at both spots. The string keys stay "ai" and "native", and any value that is not Ai still shows as native. I still need to check the enum declaration and any other users, such as the speech service. I also need to check how the preference is stored, because if it is persisted by name, old saved values may no longer parse. A test should confirm that choosing "ai" saves Ai and that loading it turns the AI radio back on.